The export form's journal code check accepts far too much. Any text containing at least one capital letter or digit passes, so entries like "AB", "NAPLO" or "xA" get through. Yet the journal field the accounting program reads is a single character. The check should accept exactly one capital letter or digit and reject everything else.

The WelmeZo record builders are also being shared with the bank journal converter, and their enums are being renamed to match the accounting program's codes. The export form has to keep producing the same FELSZALL, FELBESZ, FELKULB, FELNF and FELNT records under those names.

Today `journalValidatingRegex` is `[A-Z0-9]{1}` with no anchors. `IsMatch` on it succeeds as soon as one capital letter or digit appears anywhere in the input, so the `{1}` does not limit the length. The records the form builds put this value into NAPLO via `WithNaplo(journal)`, and a one-letter value such as "N" is what the generator tests write. I will anchor the pattern as `^[A-Z0-9]$` so the whole input must be one such character. A separate length check would also work. Anchoring keeps the existing validation path over `validatableControls` untouched, though I still want to confirm how that path calls `IsMatch`. A lone lowercase letter was already rejected before, so that behaviour does not change. .NET's `$` also matches before a trailing newline, so "A\n" would pass; for a single-line text box that should not matter.

The other half of the work is adapting to the reworked WelmeZo enums. `AccountingSoftwareType` members move to upper-case names: `Ujegyke` becomes `UJEGYKE` and `Wujegyke` becomes `WUJEGYKE`. The former `Cashbook` member becomes `UJEGYSZ`. That last rename matters: the builder tests expect `FelbeszBuilder` and `FelszallBuilder` given `UJEGYSZ` to return the Ujegysz record types, and the Felkulb, Felnf and Felnt builders to return the Wujegyke types. In this form only the Felszall and Felbesz paths have a third branch for neither flag. The Felkulb, Felnf and Felnt paths still choose only between the two ujegyke variants, and the lines I am changing leave that as it is.

The value enums now use the code they write, or a plain English constant. `EsemnapValue.Naptari` becomes `N`, `JfizmodValue.Atutalas` becomes `TRANSFER`, and `EzbelfValue.NemBelfoldi` becomes `X`. `TkValue.Debit` and `Credit` become `T` and `K`, the tartozik and követel sides. The transaction line's side also stops being `Core.Enums.Tk` and becomes `TKType`, compared against `TKType.T`. I need to check where `TKType` lives and whether the file needs a new using for it.

The balancing pair of FELNT rows needs care. `tmpTK` is the opposite side of the first general ledger line. The temporary row then flips `tmpTK` back, so it lands on the first line's side against `company.CashGLA`. I am only swapping Debit for T and Credit for K in both expressions, so the two rows must still end up on opposite sides with the same gross HUF amount. If one letter were mismatched the pair would silently stop balancing, so I will reread both ternaries together. The comment noting that an empty transaction list throws still holds, because indexing `[0]` is unchanged.

The amount rounding with `MidpointRounding.AwayFromZero` and the tax number hyphen stripping stay as they are. Other call sites of the old enum names also need updating, and the bank journal converter, which uses the same builders, probably takes the software type from its own settings.

For tests, the regex deserves a small pinning case: "A" and "7" pass, while "", "AB", "a" and "xA" fail. The letter codes each enum writes are covered by the new builder tests: T for `TkValue.T`, B for `EzbelfValue.B`, and an empty ESEMNAP for an unknown value. Field widths are covered by the DBF generator tests, so I mostly need the form to build and to produce the same records as before.